The Voucher Register report does nothing useful right now. Its options dialog offers no choice of periodicity or voucher type, so the user cannot ask for vouchers counted day by day, week by week or month by month, or narrow the report to one voucher type such as Payment. The dialog should list these choices, show the current selections, and pass the user's picks back to the report so it rebuilds to match.

In the customize dialog, UpdateControls only casts the incoming object to ParamVoucherRegister and stores it as DisplayOptions. UpdateReportParameters is empty. As a result cboPeriodicity and cboVchType are never filled, and nothing the user picks reaches the options. The data side now builds its rows from DisplayOptions.Period and VchType, and the form's title reads VchTypeName, so the dialog has to read and write all three. I fill cboPeriodicity with the Daily, Weekly and Monthly names in that order. That order makes the selected index match the ENUM_PERIOD value, and I clamp the index to 2 in case Period holds something beyond Monthly. The voucher types come from VoucherType through a UNION ALL with a 0 row labelled '<All Vouchers>', ordered by ID so the "all" entry comes first. I use 0 because the data code treats a type of 0 as "all types".

When writing back, I guard against no selection: the period index is clamped to at least 0, and VchType is only set when SelectedValue is not Nothing. VchTypeName is taken from the combo text so the title can show it. A test should open the report, pick index 1 in cboVchType for November–December 2026, and check that the monthly counts shrink and the title becomes "Voucher Register: Payment".